The trial-mode power-up test runs four games and, for each one, copies the same setup: start a one-player game, pass the countdown, move player one to a clear spot, check that only the expected token is offered this round, then show that token where player one stands. Each copy hand-lists the three tokens that must be inactive, which is easy to get wrong when a token is added or reordered, and a failure only says "expected True". I want one shared setup that checks all four tokens together and reports clearly which ones were active.

Today PowerUpsInTrialModeEachAppearOnce repeats one block four times, once per game. It calls StartGame(1) and PastCountdown, fetches player one with Dude(PlayerIndex.One), sets the position to ClearSpot, then asserts that one token's ActiveThisRound is true and that an OR of the other three is false. Finally it zeroes that token's TimeTillDisplay and moves its Model to ClearSpot so the next frames pick it up. Only the token and the list of "others" change between copies.

The weak spot is that hand-written list of others. Each copy must name exactly the three tokens it is not about, so a slip goes unnoticed: a repeated token, or a missing one. When the OR assertion fails, xUnit only reports that a boolean was true, not which token caused it. I want the offered-only check written once, over all four tokens: TheSkull, TheSniper, TheFart and TheInvader.

I'll add a private helper in the Power-Ups region that does the whole setup and returns player one, since each game section keeps using `me` afterwards. The check builds the array of the four tokens and compares the expected pattern, `t == token`, against the actual ActiveThisRound values with Assert.Equal on the two sequences. On failure xUnit then prints both bool sequences, which shows at once which token was wrongly on or off. The reference comparison is fine as long as the ScreenManager properties hand back the same instance within one game, which the existing code already relies on when it reads a token several times.

The obvious signature would take the PowerUpObject itself, but that would be wrong here. A new game probably makes its tokens anew, so `ScreenManager.TheSniper` read before StartGame would probably be the previous game's object. Then both the active check and the TimeTillDisplay and position tweaks would hit a stale token. So the helper takes a Func<PowerUpObject> and calls it only after StartGame and PastCountdown, matching the order the inline code uses. I'll note this in the helper's summary so nobody "simplifies" the lambda away later. Func needs `using System;` at the top of the file.

Everything after the setup stays as it is: the Frames counts (1 for the skull and the can, 2 for the sniper and invader screens), the IsActive and IsUsed checks, the gameLength field checks, the cash check and the frozen-positions comparison. The first game declares `me` from the helper's return value and the later games reassign it, as they do now. Setting the position before the token check keeps the original order, and it doesn't affect the assertion anyway.

There is no new production behaviour to test. The test itself is what matters, and it should still pin down that each of the four trial games offers exactly one distinct token, in the order skull, sniper, fart, invader, and that each token does its job once shown. I'll run it to confirm it still passes. The stronger assertion now also catches the case where the expected token is on but another is too, with a readable diff, which the old form also caught but reported poorly.